Parts of the IPC helper code are noisier than they need to be. Values go into temporary locals that are used once and then copied elsewhere. Casts repeat a type that the call or array already gives. A local error-message string exists only to be concatenated. The result is harder to read and review for no benefit. I would like these spots tidied so the intent of each statement is obvious. Behaviour must stay exactly the same: callbacks, the attribute cache, the thrown exception text and the attribute resolution results should not change.

Right now the restart-callback invocation stores the result of tuple.Item1.Invoke(times) in a local, ret, and returns it on the next line. RegisterServerRestartingCallback builds a Tuple into a local and then assigns that local into restart_callbacks while holding the monitor. In the cached target lookup, GetTarget_nocache<M>() goes into tmp, which is copied into val and then written to attr_cache. The missing-attribute branch builds a one-off msg string before throwing IPCException. None of these locals adds meaning. They just make the reader check that nothing happens in between.

GetTarget_nocache has the same problem with casts. Each GetByType<ServerAttribute>, GetByType<ServiceAttribute> and so on is wrapped in an explicit cast to the type already given as the generic argument. GetByType<T> probably already returns T. Dropping them only works if that is true, so I should confirm its signature before relying on it. The loop over tm.GetNestedTypes() also casts nested_classes[i] to Type, though the array is already Type[].

I prefer to inline these values rather than keep the locals and just rename them. Renaming would still leave a store followed by an immediate copy. For the cache I assign the result of GetTarget_nocache<M>() to val and store val in attr_cache. That keeps the cache holding the same Target? the caller sees, null included. A missing target is still cached as no value, and the HasValue check still throws. The exception message stays the type name followed by " doesn't contain required attributes!". Inlining the string does not change the text. The Tuple assignment stays inside the existing Monitor.Enter/finally block, so locking is unchanged.

The same kind of noise probably turns up elsewhere in the project. One example is a connection pool that builds a Tuple, stores it in a second variable and puts that into pools[key]. Another is a generic Get<O> that holds its result in a variable named bla, an unclear name that value would describe better. I should tidy those in the same pass for consistency, with the same rule: no change in control flow or results.

Nothing here should change behaviour, so tests should lock in that nothing changed. A type carrying Server, Service and Class attributes should resolve to the same Target as before. The default method name should still fall back to tm.Name. A nested class marked ReturnValue should still be picked up when no ReturnValueType attribute exists. A type missing a required attribute should throw IPCException with the same message on the first and on later lookups, which also exercises the cached-null path. A registered restart callback's return value should be passed back unchanged.